Pressing Escape calls Lua's Exit. In the game, Exit quits the app through MyProfiler.QuitGame, but Lua scripts run by the host cannot reach that call. So Escape never really ends the run. Today's test only passes because the run hits its frame limit. Lua should be able to call the game's own quit, and that quit should end the run. Lua should still be told about the shutdown, and open sockets should still be closed.

The current Escape test stubs Exit so it only counts calls. It then runs the host loop for one frame. The run's end comes from that frame budget, not from anything Exit did, so the test never proves that Escape quits. Lua can't call MyProfiler.QuitGame because it isn't bound to Lua. I want a small wrap class that registers MyProfiler with a single QuitGame function taking no arguments. It forwards to the real method and turns exceptions into Lua errors, in the usual ToLua style. It also has to be added to the binder's registration list, which still needs a look. I'm not calling Application.Quit or an engine flag from Lua directly, because the game's own Exit goes through MyProfiler.QuitGame, and that is the path I want exercised.

The test's Exit stub should still count calls and then call MyProfiler.QuitGame. After Escape and one Lua step, EngineLoop.QuitRequested should be true. I'll then run the host with a frame count of 0, so that probably only the quit request ends it. The test must check three things. Exit runs exactly once. CloseChatNotify and ExceptionExit run in that order ("chat,exit"). The far end of the socket reads end-of-stream, or gets a connection reset.